In the PvP menu, the panzer count shown for a server's data is wrong. It reflects the number of platoons rather than the number of panzers, so players see a misleading current/max tank figure. The displayed count should match the actual panzer entries the server sends.

When the server data is filled in, m_ServerData.m_PanzerNum is built as a NumMax from _data.platoonData.Length and _data.tank_num_max. Every sibling count follows one pattern: the current value is the length of the matching raw array, such as charaData for cards and partsData for parts. The panzer count breaks that pattern by reading the platoon array, and the comment above it even says so. The two arrays probably differ in length, so the number shown is off. The fix is to use _data.panzerData.Length so the current value pairs with tank_num_max, as the other counts do.

The comment says the counts are taken before duplicates are removed. I keep that behaviour and only correct the wording about the panzer count. A test should give data where panzerData and platoonData have different lengths and check that m_PanzerNum reports the panzer array length. It should also cover an empty panzer array.